The panel handler code is hard to read and risky to change. Its buttons, panels, grids, brushes, flags and callback delegates have positional or generic names such as ThirdButton, SixthButton, LeftPanel, FirstStatusBorder, HoverBrush, IsLocked, OnReset and OnRowAdded. None of these says which control or action it means. To understand any handler you have to trace the wiring elsewhere, and a wrong guess can silently attach behaviour to the wrong control. I want every one of these members named after what it actually is or does. Nothing a user sees or does should change.

The handlers in this nested class work through fields whose names carry no meaning. RefreshDisplayUnitButtons colours ThirdButton, FourthButton and FifthButton with HoverBrush or PressedBrush depending on Owner.DisplayUnit. In fact these are the Currency, Ticks and Points unit buttons with an active and an inactive brush. The break-even and max-loss setters write to SixthButton through NinthButton. RefreshAllValues pushes values into SettingsGrid, RiskGrid, TargetGrid, DcaGrid and six numbered SectionGrids through OnRowAdded, even though these are stepper rows for BE1–BE3, max loss, the two trails, candles back, smart offset and the two auto-BE values. ApplyTabLayout colours FirstStatusBorder, SecondStatusBorder and ThirdStatusBorder, and toggles SecondStatusPanel and FirstStatusPanel. The comments there have to explain that "First is tab 0, Second is scalper".

The real problem is that the meaning lives only in the wiring and in comments. The delegate names are the worst case. OnReset actually refreshes the display unit buttons, and OnLayoutChanged updates the offset mode buttons. OnPairChanged caches the row-hiding delegate. IsCollapsed, IsLocked and IsExpanded back the stop-settings, presets and license sections' expanded state, and IsCollapsed even has the opposite sense of what it stores. A reader who takes these names at face value will misread the code.

One option is to leave the names alone and add more comments, as ApplyTabLayout already does. I reject that, because comments drift and do not help at the call sites in other files. Instead I rename each member after its role. The unit buttons become CurrencyUnitButton, TicksUnitButton and PointsUnitButton, with UnitActiveBrush and UnitInactiveBrush. The offset buttons and panels become ManualOffsetButton, FeeCoverOffsetButton, ManualOffsetPanel and FeeCoverPanel, with OffsetModeActiveBrush and OffsetModeInactiveBrush. The stepper rows get names like BreakEven1Row and AutoBEOffsetRow, and OnRowAdded becomes ShowStepperValue. The expanded flags become IsStopSettingsExpanded, IsPresetsExpanded and IsLicenseExpanded. The tab borders, texts and panels get Trade, Scalper and Settings names. For the scalper handlers, SeventhButtonAlt, EighthButtonAlt and NinthButtonAlt get the names of the buttons they actually forward to. Which control the close-all handler raises deserves a careful check, so that its new name matches what that button really does.

This is a rename only, so every mapping has to stay one to one. Each old field keeps its object and each delegate keeps the method it points to. For example, OnDisplayUnitApplied must still point at RefreshDisplayUnitButtons and OnOffsetModeChanged at UpdateOffsetModeButtons. The lazy caching in ApplyTabLayout, which reuses the cached delegate or creates one around HideRowsInRange, must keep working under its new name, OnHideRows. Several comments in this class still use the old names (EleventhButton, LeftPanel, ModePanel, OnPairChanged, SecondStatusPanel, ThirdStatusBorder) and probably need a look too.

Other parts of the project have to change with this. The field declarations on the handler class need the new names, and so does the setup code that creates brushes and assigns delegates. So do the other handler files that call the delegates, such as OnDcaAddsStep and OnMaxPositionStep. I also still need to check any remaining references, such as the code that builds the stepper rows and tab headers, so that the build compiles and nothing points at a stale field.

A test should confirm that behaviour is unchanged. Choosing each display unit should highlight exactly one unit button. Switching between Manual and FeeCover should swap both the highlight and which offset panel is visible. Setting each break-even value should update its button text in the same "BE1  +" format. Selecting tabs 0, 1 and 2 should colour the right tab header and show the scalper or settings panel as before. Finally, the scalper buy, sell and close-all handlers should still raise Click on the same buttons they did before.